The indexer tests currently change and read the drive's sequence through a programmatic property on the sequence editor. A user never does that: they type into the editor's text box. So the tests can pass while the text box itself is not properly wired to saving, printing, compiling or the I/O used panel. I want these tests to read and edit the sequence through the text box, the same way a user does. Saved files, compile results and panel updates should then be checked against text that really came from the editor.

Today the sequence tests call view.GetEditor() and use CTSequenceEditorControl.Sequence for two things. They read it to confirm the loaded file starts with "HOME", and they assign it before saving, compiling or checking the I/O used panel. That assignment skips the editor's text box completely. Whatever the document reads when it saves, or the compiler reads when WM_COMPILE_REQUEST arrives, is only tested by way of a property. Editing by hand never goes through that property. If the text box and that property ever drifted apart, these tests would not notice.

I plan to add a small private helper that returns the editor's RichTextBox by taking view.GetEditor().Controls[0] and casting it. Each test will then read or set its Text instead of Sequence. I could instead add a dedicated test hook on the editor, but that is the same kind of shortcut I am trying to get away from. Going through the child control is what a user actually touches. The cost is that the helper depends on the text box being the editor's first child. If the editor's layout changes, the cast fails loudly instead of quietly testing the wrong thing, and I can live with that. The local editor variable in the save-and-print test becomes unnecessary.

Line endings need care. I set text with plain "\n" separators. The save assertion already removes "\r" from the file contents before comparing, so it should hold however the text box stores newlines. All the writes stay inside Ui.Run, so they run on the UI thread. The first test reads the text box's Text outside Ui.Run, as it read Sequence before. That cross-thread read probably needs a look, and may belong inside Ui.Run.

The cases to keep pinning down are these. Saving writes the typed body followed by the [aliases] section. Printing still produces output. For "HOME\nSPIN 3", a compile request returns 0 for both wParam values the test sends. For "HOME\nMOVE 20\nEND" it returns 0, then 1, then 1, matching the current assertions. Save-and-compile with "HOME\nSPIN\nEND" still raises the error message box. In the panel test, typing "IN 5\nEND" must not change the panel's list until the file is saved, and then only the panel for that drive picks it up. All of these now rest on text that entered through the control a user edits.

Nothing else in this file has to change. The I/O used panel test depends on the app returning the panel only while it is open. Alongside this, the panel accessor is being made to return null once the panel's window is disposed. The main frame's shutdown also goes through that accessor, so the panel is taken offline only while it still exists. The change to this file itself is limited to how the sequence text is reached.